The table design manager still refers to the Java runtime types (strings, collections, iterators, I/O streams, exceptions, Boolean and environment access) through the `pritatix` namespace. The rest of the code base is moving to the `java` namespace for these same types. Until this file follows, it will not resolve against the runtime that the other modules now use. The manager should build and behave exactly as before against the `java` runtime. Saving and restoring table design state, the debug switch, and SaveView error handling must all be unchanged.

Every runtime type this manager touches is written fully qualified as `global::pritatix.…`. That covers `util.Iterator`, `util.HashMap` and `util.HashSet`, and `lang.String.instancehelper_equals` and `instancehelper_isEmpty`. It also covers `lang.Boolean.parseBoolean`, `lang.System2.getenv`, `io.ByteArrayOutputStream` and `io.IOException`, plus `lang.Throwable.__map`/`__unmap` with `UnsupportedOperationException`, `IllegalStateException` and `lang.Exception`. Other modules are switching their `using pritatix;` to `using java;`, and a `java.lang` namespace is being filled in alongside, for example a `ThreadGroup`. Once that lands, this file is the odd one out and its references no longer point where the rest of the code points.

The fix is a namespace swap at each reference, not a logic change. I considered a namespace alias so that `pritatix` maps onto `java`. It would not help here, because every reference starts with `global::`. That forces lookup from the root namespace and ignores aliases. So each qualified name has to be rewritten to `global::java.…`. I keep the full `global::` qualification, because that is the style the file already uses throughout, and it avoids clashes with `System.String` and `System.Exception`. Those are used right next to these calls.

Behaviour has to stay identical, so I check the spots where semantics hinge on the runtime type. The serialize loop walks `engineManager.getOperations().iterator()` in collection order, and setStateXml compares positions. It must still be the same iterator contract. The restore path builds a fresh `HashMap` per OPERATION_LIST and passes it to `TableDesignOperation.deserialize`. The diffing code advances two iterators in lockstep and collects into a `HashSet`. None of that changes, only the type's namespace. Null `stateXml` is still caught by the `== null` check before `instancehelper_isEmpty` handles empty input, so empty input still clears the design in setStateXml and is ignored in addStateXml.

The exception paths matter most. SaveView throws an `UnsupportedOperationException` through `Throwable.__unmap` when no persistence service is created. It returns false when `saveView` raises `IOException`. That catch clause now names `java.io.IOException`, so I need to be sure the persistence service throws that same type. Otherwise the catch would stop matching and the exception would escape. In getStateXml, `Throwable.__map(ex, typeof(java.lang.Exception), true)` decides whether to wrap in `IllegalStateException` or rethrow. The `typeof` target must be the same `Exception` class the runtime maps to. The static initializer reads `BICS_TABLEDESIGN_ENABLED` via `System2.getenv` and `Boolean.parseBoolean`. Whether `System2` exists under `java.lang` still needs a look.

Beyond this file, anything else still qualified with `pritatix` has to move in the same sweep. A project-wide search for the old name is probably the quickest check. Any project or assembly reference that pulls in the runtime may also need adjusting so that the `java` namespace is what gets loaded.

For tests, the first bar is that the module compiles with no remaining `pritatix` references. After that, I want a round trip: serialize a design with several operations via getStateXml, feed it back through setStateXml, and assert the operations come back in the same order. Setting null and empty strings should clear the design, and addStateXml with them should do nothing. SaveView with no persistence service should throw `UnsupportedOperationException` with "SaveView is currently only supported on BW". An `IOException` from the service should yield false. Finally, the debug flag should be true only for a case-insensitive "true".